The unit list in the shop still runs on the old user-data unit manager. It shows only unlocked units, one per entry, and it ignores the skin catalogue and the player's owned skins. The shop should list every skin in catalogue order, laid out in rows of several columns. Each skin should show whether it is owned and whether it is selected. The list should refresh right away when a new skin is won, so buying or watching an ad has a visible result.

Today Init hands base.Init only a count, UserDataManager.UnitManager.UnlockedSetLength. GetUnitDataList builds one UnitItem.Data per unlocked unit id, sets data.id, and wires onInitialize. OnAddedNewUnit restarts the UpdateList coroutine. Meanwhile the row item now reads realData.columns and calls Init on each UnitItemCol, and the columns read ownership from PlayerData and selection from Game.unitStyle. So the list has to feed rows of skin ids drawn from UnitStyles.Instance.sortedIds. I take that list in steps of Math.Max(columns, 1) so a zero column count can't loop forever. Each row's dataId is the row index, and its columns are a GetRange of Math.Min(rowSize, Count - i) ids, so the last row may be short. The item hides the column slots it has no id for. I switch the focus tracking from data.id to data.dataId to match.

Init moves to the overload that takes the data list and a Config with itemPrefab. OnAddedNewUnit becomes SetDataList(GetUnitDataList()) rather than a coroutine, so the panel can refresh at once after PlayerData.SetUnitOwned. onInitialize is no longer set, but onChanged stays. A test should cover the row split: for example, a count that isn't a multiple of columns gives a short final row, and dataIds run 0, 1, 2. A newly owned skin should show as unlocked after OnAddedNewUnit.